The method that samples formula-driven animation behaviors into an array of positions, GetBehaviorsFormulaPosition, is hard to read. Its output parameter is named `xs`, which suggests x-coordinates only. The loop variable is named `effex`, which tells the reader nothing. Both names make the keyframe sampling logic harder to follow and review. I'd like the method's parameter and local variable names to say what they hold: the output buffer of sampled positions and the animation behavior currently being processed. Its behavior, signature shape and results must stay exactly as they are today.

GetBehaviorsFormulaPosition walks a list of AnimationBehavior objects and skips any whose last keyframe does not have Time equal to 1. For each remaining behavior it takes consecutive keyframe pairs i and i+1 from the 1-based Points collection. It builds a formula, falling back to "$" when the formula is empty. It evaluates the two keyframe values, defaulting to "0" and "1", through ChangeIni and ScriptEngine.Eval2. It then writes sampled values into an array, indexed by time multiplied by FormulaPathPointsCount and capped at 1000. That array arrives as the parameter `xs`. The current behavior arrives as the local `effex`.

The problem is the naming, not the logic. `xs` reads as "x values", but the method takes both x and y ranges (pptx, pptw, ppty, ppth). It is probably called for more than one axis, so the array is a general buffer of positions. `effex` is an unclear abbreviation for what is plainly a behavior from `bhvxs`. A reviewer has to map these names mentally every time they read the long `effex.PropertyEffect.Points[...]` chains. I'll rename the parameter to `positions` and the local to `behavior`, and leave everything else as it is.

I'm choosing a pure rename over restructuring, for example hoisting `behavior.PropertyEffect.Points` into a local. The restructuring would make the code shorter, but it mixes readability edits with something that looks like a behavioral change in review. I want this change to be obviously semantics-preserving. Every comparison stays the same: the `!= 1` time check, the `i < Count` loop bound, and the `Math.Min(..., 1000)` cap. Every default value and every Eval call also stays the same. The comments about 1-based Points and the unfilled tail above 1000 points remain accurate, because no logic moves.

A parameter rename in C# is source-compatible for positional callers. A caller that passes the argument by name as `xs:` would break, though. I need to search the project for calls to GetBehaviorsFormulaPosition and check that none use a named argument. The method is private, so the search is confined to this class. No other file needs changing. I also need to make sure no other local named `behavior` or `positions` exists in the method scope that would collide. Nothing in the method body uses those names today.

Tests should pin down that output is unchanged. Useful cases are a behavior whose last keyframe time is not 1, which leaves the array untouched. Another is a two-keyframe behavior with empty formula and empty values, which should give a straight ramp from 0 to 1 across the sampled indices. A third is a point count large enough that the 1000 cap applies. If such tests exist, they should pass without modification. If not, comparing arrays produced by the old and new names on a few sample behaviors is enough to confirm the rename is inert.